The timeline control's drawing and layout code is hard to follow and partly inconsistent. It calls helpers whose names say nothing, such as F, i, a overloads and JNSAC.a/b, and it uses row accessors whose meaning is unclear. Other parts of the control are already being moved to descriptive members like SynchHeight, DrawRowBorder and GetGroupRow, and these call sites need to match.

The row-header expand box is also wrong in places. Its hot state does not follow whether the row is highlighted, and rows without a group row are not handled safely. The glyph should show the right expanded and hot state for every row.

The image setters (imageSource, the external image list and the one that switches imageSource to ExternalImageList) each call this.F() and then this.V() when the value changes. The layout setter calls this.i() after marking the layout current. The group-row path calls an unnamed this.a(...) overload with eleven arguments. The expand glyphs come from JNSAC.b() when expanded and JNSAC.a() when collapsed. None of these names says what it does. The surrounding files are moving to SynchHeight, DrawRowBorder, GetGroupRow and LoadCurrentLayout, so I'll use those names here. The resource getters become JNSAC.Image1 and JNSAC.Image2, and I'll keep the same mapping: Image1 for expanded, Image2 for collapsed.

The row-header code has a real flaw beyond naming. It writes the expand bounds to row.a().rt with no check, so a row whose group row is missing probably fails there. It then calls DrawExpandBox with row.a().c() as the expanded flag and row.TextBounds as the final argument. The comment next to that call says the row's hot state is what belongs in that last position. In the other file, the group-row border code already calls DrawExpandBox with hoverArea.Expanded and hoverArea.Highlighted, so the last argument there is the highlight state. I'll do the same here and pass row.Highlighted.

For the expanded flag and the stored bounds, I'll go through row.GroupRow explicitly. When a group row exists, its bounds get expandBounds and its Expanded value drives the glyph. When it is null, I'll skip storing bounds on it and fall back to row.Expanded. I prefer this to routing everything through the row's own properties. The hit testing elsewhere probably reads the group row's bounds, and row.ExpandGlyphBounds is still set on the row in both cases anyway. The comment that mentions row.a() needs rewording to say "its group row".

Other pieces have to move in step with these call sites:
- DrawRowBorder's signature takes LayoutRow instead of GroupRowHitArea.
- The indicator helper call becomes DrawExpandBox.
- The parent-group lookup guards against a missing ParentRow or GroupRow.
- Stored filters expose IsCurrent.

I still need to check every other caller of the old F, i and a overloads, because leftovers would break the build.

For tests, I want a row header with AllowExpandRowHeader set and a few things pinned down:
- The collapsed and expanded images each appear for their matching state.
- Hovering a row flips the hot rendering, and a non-highlighted row does not show it.
- A row with no group row draws without error and uses its own Expanded value.
- A row with a group row ends up with its group row's bounds equal to the drawn expand box.
- Assigning the same image source again does not trigger SynchHeight or V.